When a core gimmick or status condition (attack, barrier, heal, silence, poison, paralysis, brainwashing, color seal, color change) first appears in battle, the short explanation with its small gimmick icon should show immediately. Right now the lookups that supply this popup's text key and icon name answer to a different tutorial step than the one the battle flow asks with. As a result the instant explanation probably comes up empty or missing. Please make the instant explanation show the right text and icon for every gimmick type again, while the two hint pages stay unchanged.

There are two parallel lookups in battleMain. Each one takes a _TUTORIAL_PIECE_CONDITION type and a _TUTORIAL_PIECE_STEP and returns a string. The first returns a localisation key. For the two hint steps, _HINT_1 and _HINT_2, it gives keys like TUTORIAL_CORE_ATTACK1 and TUTORIAL_CORE_ATTACK2, and for a third step it gives the BATTLE_CORE_EXPLAIN_* key. The second returns a sprite name. For the hints it gives images like core_attack_01 and core_02, and for the third step it gives a gimmick_icon_small_* icon. Both cover the same nine conditions, from CORE_ATTACK through the color change type, and today both tie the explanation entry to _TUTORIAL_PIECE_STEP._TEXT_DESCRIPTION.

The need is that the explanation popup is meant to be the "instant" presentation: a short description and small icon that show at once, not a page in the hint sequence. The step the display code asks with for that presentation is _INSTANT. So asking for the explanation never matches the _TEXT_DESCRIPTION branch, and the lookup falls through to whatever these functions return by default. I still need to check what that default is, but it is probably an empty or null string that gives a blank popup. The fix is to key the third branch on _INSTANT in every condition block of both functions.

I am keeping the existing if/else chains and only swapping the step they test. I could rewrite both functions as one table keyed by type and step so the text and icon can never drift apart. That would be cleaner, but it is a bigger change than this alignment needs. I also considered keeping _TEXT_DESCRIPTION and adding _INSTANT as a second match. I am not doing that: if _TEXT_DESCRIPTION now means something else, or goes away, keeping the old branch would quietly tie the wrong presentation to these strings. So the decision here is a straight replacement, and the returned strings, key names and icon numbers stay exactly as they are.

There are a few edge cases. The change has to be complete across all nine conditions in both functions. If I miss one block, that single gimmick shows text without an icon, or the other way round, and that is easy to overlook in testing. The brainwashing, color sealed and color change blocks have an extra blank line before the closing brace, so I must not skip them while editing. The _HINT_1 and _HINT_2 branches must stay untouched so the hint pages keep their current content. I also need to find any other caller that still passes _TEXT_DESCRIPTION and expects the explanation strings, because after this change it would get the fallback.

Beyond this file, I need to confirm that _INSTANT exists in the _TUTORIAL_PIECE_STEP enum and that the code that opens the popup really passes it. I should check that nothing else, such as saved tutorial progress or serialized step values, depends on the numeric value or name of _TEXT_DESCRIPTION. The localisation keys and sprite names themselves stay the same, so no asset or string-table updates should be needed.

A test should call both lookups for each of the nine conditions with _INSTANT. It should assert the exact BATTLE_CORE_EXPLAIN_* key and the matching gimmick_icon_small_* name, for example 001 for attack, 002 for barrier, 003 for heal, 005 for silence, 007 for poison, 009 for paralysis, 008 for brainwashing, 004 for color sealed and 006 for color change. It should also check that _HINT_1 and _HINT_2 still return their current values, and that _TEXT_DESCRIPTION no longer returns the explanation strings.